Each test class repeats the same setup by hand: it starts the workspace the way the program does, runs a timer that clicks OK on message boxes, writes a word list file, makes a temporary folder, and tears it all down afterwards. The properties tests have their own copy, and it has already drifted. Its word list file is not written the way the wizard writes one, and its temporary folder name differs from the other classes'. The properties tests should use the same setup and cleanup as the other test classes, so a fix to one applies to all of them.

Right now NewWorksheet in PropertiesTests creates the splash and FWorkspace through MStart, shows them and pumps messages. It then starts a 100 ms timer that finds a modal form with an OK button and clicks it, and loads "Word Search". After that it writes list.vwl with six fruit words and selects it through Display.ShowFiles and SelectDataFile. Dispose stops the timer, clears ActivityIsDirty on every activity so closing raises no prompt, disposes the workspace and deletes the folder. EngineTests and FilesTests each hold near-copies of this. The copies have drifted. This class writes Item elements with only Word and Clue, and no XML declaration or Level and Classification elements. EngineTests writes the fuller form, which matches what the wizard produces.

The shared support module now holds the fruit list, a temp-folder maker, the workspace start, the word list writer and a NewWorksheet that ties them together. Rather than patching this copy in place, I'll make NewWorksheet here register the OK answerer through AnswerMessages and delegate to TestSupport.NewWorksheet with the first six FruitWords. That gives the same six words as before. This class never recorded message titles, so I pass a throwaway list. Dispose becomes a call to CleanUp with the folder. The per-class fields m_objWorkspace and m_tmrMessages go, since the workspace is reached through MStart.Workspace and the timers live in the module.

Some things need care. TempFolder creates the directory straight away and puts spaces in its name, while the old code created it lazily with a name starting "props". That is harmless, and the spaces are a useful extra check on path handling. I still need to confirm that CleanUp does everything the old Dispose did: dispose the timers, clear ActivityIsDirty before disposing the workspace, and delete the folder. If it misses one, tests could hang on a save prompt or leave folders behind. The local Letters helper goes away with the rest of the setup code. I need to check whether any test in this class still calls it. If one does, it should use a shared equivalent, or Letters stays.

The existing property tests themselves should not change. Run unchanged, they show that the shared setup produces the same worksheet. The one real difference is the fuller list.vwl, so any test that reads back the word list or clues is the one to watch. I also want to run the classes one after another, to confirm that timers and workspaces from one test do not leak into the next.